The method in the mod configuration dialog that rebuilds the mod toggles for a save is hard to read and partly misdocumented. Two local booleans have opaque names, so it is unclear that each one decides whether a section title is shown. The summary comment also says FailOnFileLoad is written through ref, which does not match how it is meant to be passed. I want clear local names and a summary that describes the parameter correctly, with no change to which toggles appear, which titles are visible, or how the load button updates.

Right now the method clears m_togglesMap, returns all cached toggles and empties m_modsContainer. It then appends the "mods in save file" title and adds one toggle per entry in loadedModsInSave. Each toggle's state depends on whether the mod is installed and on AreModsEnabled. Next it appends the "mods available" title and adds toggles for installed extra mods. Two booleans, flag1 and flag2, are set to true whenever a toggle is added under the first or second section. At the end they feed SetItemVisibility for the two titles, followed by updateLoadButton and the save-name suffix. The logic is fine, but the names say nothing, and a reader has to trace both loops to learn what they control.

I am renaming them to hasModsInSave and hasModsAvailable. That is a pure rename, so the behaviour stays identical. I considered dropping the booleans and asking the container or the map whether anything was added under each title. That would tie the visibility to container internals and change how the check works, which is more than this cleanup needs. I am also correcting the summary so it says FailOnFileLoad is written through out rather than ref. I still need to confirm that the parameter is declared as out and that every caller, probably the load menu code, passes it that way, so the comment matches the signature.

A check should pin down that behaviour is unchanged. A save with no recorded mods must hide the in-save title. When no extra installed mods are added, the available title must stay hidden. When both lists are populated, both titles and all toggles must appear, and the load button state must be the same as before.